The logic that saves an anagrafica, updating the record if it already exists or creating it otherwise and then making it the new baseline, is written out in more than one place. It should live in one spot so the confirm command and the view model cannot drift apart.

In the confirm command, inside the try block, the code checks viewModel.Anag.Exists and calls Update or Create on a fresh AnagRepository built from Application.Current.One. It then calls viewModel.SaveAnag() before popping the modal and raising Confirmed. The view model repeats the same update-or-create-then-SaveAnag sequence in its branch for when IsFullyEditable is false. SaveAnag makes the written record the baseline, so a later RestoreAnag does not bring back the old state. Because this sequence is duplicated, a change to one copy could be missed in the other.

I am putting the sequence in the view model as WriteAnag, since the view model owns Anag and SaveAnag. The command then makes one call, and its using for BriraRa.Repositories is no longer needed. The order of writing and then calling SaveAnag has to stay the same, so that an exception from the repository skips both the new baseline and the navigation. A test should confirm that a new Anag is created, an existing one is updated, and the baseline is set only after a successful write.